The helpers in Module1 still go by short names that say nothing, like aesg, aesn, zpg and aofr. When you read the range-copy and fill loops for the 40-byte file-type elements, you cannot tell what each call does. They should carry names that say what they do, and behaviour must not change.

In this file, two loops build 40-byte ElementNode entries in raw storage. One copies the range from aFirst to aLast into aDest, stepping 40 bytes at a time. The other fills aCount slots with aValue. Both call aesg once per slot. The doc comment on aesg says it builds a copy of a 40-byte element: the string at offset 0, the file type at 28, and the database holder at 32 with its pointee at 36. That holder takes its own reference. So the honest name is ConstructFileTypeElementCopy.

The rename is being done across the partial class at once. aesn, zpg, ypk, abbq and the converter fill helpers get descriptive names in the same pass. These loops only need their two call sites updated. Nothing else here changes: the stride, the casts and the return of aDest stay the same. Because it is a pure rename, the check is that the project compiles with no leftover references to aesg. A copy/fill test should also show the holder reference taken once per constructed element.